The fake cloud's demo data does not match what the real cloud sends: in the real records the first name field holds the surname, so the app shows people as "ROSSI MARIO" and "VERDI LAURA". The demo seed is being brought in line with that, and the tests in this file still expect "MARIO ROSSI" and "LAURA VERDI". They need to expect surname-first names so they check what users actually see.

These tests check three screens. The doctor's team tile reads "MARIO ROSSI (age)" and must not list "LAURA VERDI". The MeasuresPage header reads " MARIO ROSSI". The VideoCallPage shows "LAURA VERDI", both when the demo user starts the call and when the doctor calls in. The names come from the seeded records, where SubjectslogName1 and ScheduledOperatorsName1 held the first name. The real cloud puts the surname there, and the seed is being changed to match. The app probably just joins Name1 and Name2 in that order, so every displayed name flips to surname first. I keep the app as it is. Swapping the order in the app would only hide the difference from the real data.

So in this file I change only the expected strings. The team tile becomes "ROSSI MARIO (" with the age worked out from 1980 as before, and that tile is also what the test taps. The absence check becomes "VERDI LAURA", the MeasuresPage header becomes " ROSSI MARIO\n", and both video call checks become "VERDI LAURA". The leading space and trailing newline stay, so the match stays as exact as before. The other test files need the same kind of update: the users list, the biometric page, the lessons list and the measures title filter. The seed also gains a valid certificates service and calorie readings, which the main page and measures tests have to allow for.